The player class keeps the random source for shot jitter in a field called `v`. That name says nothing about what it is for, and other code in the project already uses `rnd` for random sources. The field should get a clear name so the firing code reads plainly. Behaviour must not change.

The player class has a private `Random v` field. Its summary says it supplies the small vertical jitter for each new shot. In the firing loop, when a free slot in `Fire` is found (inactive and in state 0), `noise.Y` gets `v.Next(1, 10)` and is added to the shot's starting position. The one-letter name reads like a vector component or a velocity, which is confusing next to `Velocity` and `noise` in that block. So I'll rename it to `rnd`, which probably matches the footstep code elsewhere that calls `rnd.Next`.

This is a pure rename. The field stays private, so only uses inside this class need updating. The one I know of is the `noise.Y` assignment, but I should search the class for any other `v.` uses before renaming, and take care not to touch unrelated locals named `v`. The seeding and the `Next(1, 10)` range stay as they are, so shot jitter is unchanged. No new test is needed beyond the project building and existing firing behaviour staying the same.